After the launcher starts SELSALIO Support Center and the user closes it, the program can open again by itself, because the launcher's fallback start still fires later. It should start only once per launch. The launcher also leaves the version registry key open after updating it.

The start routine stops LoadingTimer but leaves MaxTimer running. Judging by its role as a three-minute fallback, MaxTimer probably calls the same start routine when it fires. So if the normal loading path has already opened the Support Center and the user closes it before the timer fires, it launches a second time. I could add a "started" flag and check it in both paths. It is simpler and clearer to stop MaxTimer in the start routine next to LoadingTimer. Whichever path reaches the start first then disarms the other. If MaxTimer is the one firing, stopping it again is harmless. I still need to check whether anything else re-enables MaxTimer after the start.

In the update path, HawkeyeParameter is opened on the .DEFAULT Parameters key, written, and then reassigned to the Uninstall key without being closed. That leaks the handle. Because the variable is reused, I close it right after setting Version rather than wrapping it in a using block. A test should start through the normal path, wait past MaxTimer's interval, and confirm only one process launch.